Every message handler in the catalogue transaction code reads its first argument through the same clumsy cast: it converts msg.Params to a List<object> and then indexes into the result. Other places in the framework have the same habit and cast to NodeObject values that are probably already typed as NodeObject. This noise hides what each handler really does, and it invites mistakes when someone copies the pattern. I want handlers to read their parameters directly from the message, with unchanged behaviour, so the code is easier to read and to maintain.

Today each handler in this class, including NewCategory, NewDataSet, EditDataSet, NewGeometrySet, EditGeometrySet, NewNode, EditPortSet and ModifySpec, takes its target as `(msg.Params as List<object>)[0]` and then casts that with `as NodeObject` or `as Spec`. The outer `as List<object>` only makes sense if Params is declared as something looser than a list. It also has a quiet failure mode. If Params were ever a different collection type, the `as` would give null, and the indexer would throw a NullReferenceException that points nowhere useful. I take it that Message.Params is now exposed as an indexable list, or is being made one in the same effort, and that needs confirming on the Message class before I rely on it. If so, that outer cast adds nothing and `msg.Params[0]` says the same thing.

I keep the inner `as NodeObject` and `as Spec` casts. The element type is still object, and several handlers depend on getting null back for a wrong type. ModifySpec, for example, checks `spec == null` and shows a warning instead of crashing. A direct cast would turn that warning into an exception, so `as` stays where the element type is truly unknown. Where the static type already matches, as with the node lookups in the framework that return NodeObject and the list walk in the base-type collection, the redundant `as NodeObject` should simply go. Accessor.Get, QueryObjectByLocalName and the element type of m_list probably already return NodeObject, but I still need to check that.

The edge cases stay as they are. An empty Params still throws when indexed, just as it does now. A missing or wrong-typed first element still comes back as null and reaches the same null checks. NewNode still derives strType from the last four characters of msg.ID and still swaps parent for the owner's Root when the type is CATA. I am not adding any new guard, so any behaviour change is out of scope.

Other handlers across the project use the same `(msg.Params as List<object>)` idiom, such as the spec handlers NewSpwl, NewSpec and AddCata. They should be converted in the same sweep, so there is one way to read parameters. A test should send each registered message with a NodeObject or Spec as the first parameter and check that the handler receives it. It should also check that ModifySpec and AddCata still take the warning path when given a non-Spec node.